Several data-access methods, such as the change-control and meeting loaders, construct a new view-model object up front even though it is always replaced by the result of the query. The empty instance is wasted work, and it makes readers think a default object might be returned. The locals should be declared without this throwaway initialization, consistently across the data-access classes.

In GetChangeControl, the second change-control loader, GetMeeting and GetMeetingRead, the local model is set to a fresh ChangeControlViewModel or CCMeeting and then, probably, overwritten by the value read from the multi-result query before it is returned. That first object is never used. It costs an allocation and hides whether every path actually assigns model. If I declare the type without initializing, the compiler's definite-assignment check flags any path that reads model before assigning it. That is how I find out whether any caller could have seen a blank object. I prefer an explicit type over var because var needs an initializer.

The same pattern exists in the ECN loaders (GetECN-style methods, GetECNPdf) and the lot-traveler/work-request loaders, so I am changing those together for consistency. The canViewITAR and isITAR out-parameter seeding stays as it is. If the compiler reports an unassigned use, I need to look closely at that branch instead of restoring the dummy object. Tests should confirm that each loader still returns the populated model for an existing ID. Behaviour for a missing ID still needs a look, since a query result may now come back null or throw where the empty object used to be returned.